The DustIQ code reads and writes its holding registers by bare numbers. Register 0 is the Modbus slave address, 31 the measurement interval, and 40, 41 and 42 are baud rate, parity and stop bits. These numbers are repeated in the option read, the serial-settings write, the address change and the device probe. Nothing ties them to one definition, so a typo or a firmware change means hunting through every call. I want each DustIQ register referred to by a meaningful name defined in one place. The same applies to the highest valid Modbus address, 250. Device behaviour must not change at all.

Today the DustIQ paths call MyModbus.ReadHoldingRegisters and WriteModbusRegister with literal offsets. ReadDustIQDeviceOptions reads register 0 into uDefaultModbusAddress and register 31 into uMeasurementInterval. It then reads three registers starting at 40 for the serial options. The serial-settings writer writes 40, then 42, then 41, and each write happens only if the previous one succeeded. The address-change branch writes byNewModbusAddress to register 0, and the device probe reads register 0 to decide whether a device answered. The comments explain what the numbers mean, but the code itself does not.

I want a single enumeration of the DustIQ holding registers, eDustIQHoldingRegisters_Rel0, with entries for the slave ID, measurement interval, baud rate, parity and stop bits. Every call site will cast the entry to ushort. The "Rel0" suffix probably marks zero-based offsets, which matches the literals used now. I prefer an enum to a handful of const fields because the IO device code already uses eModbusRegisters.IO_woNodeID and similar names. Keeping the DustIQ registers in a parallel enum keeps the two families apart and makes the call sites read alike. I considered adding DustIQ entries to eModbusRegisters, but that would mix two devices' register maps in one type. That makes it easy to pass an IO register to a DustIQ device by mistake.

The main trap is the three-register read that starts at the baud-rate register. It relies on baud rate, parity and stop bits sitting at consecutive offsets in exactly that order, because the code after the read indexes into the returned array. The enum values must therefore be 40, 41 and 42 for baud rate, parity and stop bits. The slave ID must be 0 and the measurement interval 31. If anyone later renumbers those three entries, the block read silently breaks. So I will keep them adjacent in the enum and note the dependency there. The write order (baud, stop bits, parity) stays as it is. I am only renaming the addresses, not reordering the writes.

While I am at these lines, I will drop two redundant casts. The (ushort) on byNewModbusAddress goes, in both the DustIQ branch and the IO branch that writes IO_woNodeID, because a byte widens to ushort implicitly. The (byte)1 on the boot-warning read of IO_OPERATIONAL_MODE also goes, because a constant literal 1 converts to byte without help. Neither removal changes the value sent. I should confirm that no overload of WriteModbusRegister or ReadModbusRegisters picks up a different signature once the casts are gone.

The 250 upper bound in SetDefaultAddress and SetModbusAddress should become a named constant on SsiThread, LAST_MODBUS_ADDRESS, equal to 250. The bounds stay exactly as they are: greater than 0 and at most 250. Any address-scanning loop in SsiThread probably uses the same limit and still needs a look so it shares the constant. The comments near these calls that spell out "40 baud rate, 41 parity, 42 stop bits" can stay, since the numbers remain true.

A test should pin the numeric values of every enum entry: 0, 31, 40, 41, 42. It should also check that 41 and 42 follow 40 directly, so that the three-register block read keeps its meaning. Against a mock Modbus layer, I want to check that the serial-settings write still hits 40, 42, 41 in that order and stops at the first failure. The probe and option read should still request offsets 0, 31 and 40 with the same counts. For the address setters, 250 should be accepted and 251 and 0 rejected.